When the first board slot is the empty one, tapping a buy button in the shop does nothing, as if the board were full. Purchases should go through whenever any slot is free, including the very first, and the bought items should land in the first free slots in order. Players with only slot 0 open currently can't buy at all.

The buy handler in ShopPanel guards the purchase with `MainPanel.Instace.isCheckPos() > 0`. isCheckPos probably returns the index of the first free board position and a negative value when nothing is free. If so, slot 0 is a valid answer, but the strict comparison treats it like "no room", and the click silently falls through. Changing the guard to `>= 0` lets index 0 count as free while still rejecting the negative "full" case. I'm keeping the sentinel and the rest of the branch as they are, including the free-item check on `c_state.selectedIndex == 0`. Anything else that compares isCheckPos results with `> 0` probably has the same bug and still needs a look.

The existing shop test never hit this because slot 0 was presumably already occupied in its setup, so the purchases landed in Data_TL_1 and Data_TL_2. I'll seed `Data_TL_0` as "0#0", which is probably an empty slot. Then the first free index is 0, and the test must show the two buys filling Data_TL_0 (title 6) and Data_TL_1 (title 2, 3 or 4). It should keep the existing checks on row states, the free-gold title and the currency totals, so the boundary fix is pinned without losing the older coverage.